Callers of the message presenter and the form-display methods use argument names that no longer match the current method signatures. The old names include isConfirmation, confirmButtonTitle, cancelButtonTitle and displayType. The view models that name these arguments explicitly need to be brought in line with the renamed parameters so the project builds again and each call site reads the same way.

In PmTaskDetailsListViewModel, the refresh-status message is presented with named arguments isConfirmation, confirmButtonTitle and cancelButtonTitle. Both ShowForm calls on pmTaskWorkflowManager pass the display mode as displayType. The methods' parameters are now called hasConfirmButton, confirmationText, dismissText and formDisplayType. C# binds named arguments by name, so these calls probably no longer compile. The fix is purely a rename at the call sites. The values stay the same: false and null for the info message, FormDisplayType.ReadOnly or the computed displayType for the current task's form, and ReadOnlyNoActions for earlier forms. Behaviour should not change. I could switch to positional arguments, but named ones keep the nulls and booleans readable, so I keep them and just rename them.

Other view models hit the same break and need the same treatment. DeviceTaskActionsViewModel, DeviceTaskPreconditionsViewModel, DeviceTaskListViewModel (where backStack becomes transitionDetails), the reset prompt that uses closeLabel, and PdfDisplayViewModel all need it. In the PDF viewer, the older argument set collapses to title, text, dismiss text, options and ct. After the rename, the build itself is the main check. A test could confirm that the refresh message still shows no confirm button.